The monster popup can crash with a null reference when it is refreshed or its send-hero action is triggered before Refresh has assigned the monster type. It should stay inert until Refresh has run, so early normalization ticks or button presses cannot break the popup.

Right now RefreshOnNormalized assumes Refresh has already set _type and _monsterTimeFound, and its doc comment says so. It reads _type.TimeToEscapeMinutes straight away, so if the base class calls it before Refresh — for example on open, or on a normalization tick — _type is null and it throws. The send-hero handler has the same exposure. After CanSendHero it goes on to work that probably uses the monster type, and nothing guards against the popup still being uninitialized. I could try to force the call order so Refresh always runs first, but that order is controlled outside this method and seems fragile.

Instead I'll return early in both places when _type is null. I'll also reword the comment to say the method does nothing until Refresh runs. In the handler, the null check goes before CanSendHero so it short-circuits. _monsterTimeFound is probably a value type, so I only check _type. A test should call RefreshOnNormalized and the send action on a popup that hasn't been refreshed, and confirm nothing throws and no hero is sent.